In the saved-exam review panel, one missing image or thumbnail file breaks the whole panel. The thumbnail lists and the re-edit path lists get out of step with the exam's items, so later items show the wrong info or re-edit state. If no file exists at all, the panel throws. A re-edit path list with fewer entries than items also throws. Video items are skipped when their still image is absent, even though their thumbnail exists. Every item should keep its position, and short re-edit lists should be handled without crashing.

Right now the loop over mListSavedExamDetailImageItemInfo only adds an item to the lists when System.IO.File.Exists passes on Name_image_file. Inside that branch it builds the picture boxes, adds them to mListImageItemFrame, mListImageItemFrame2 and mListImageItem, then splits get_reviewReEditImagePath() and get_reviewReEditInfoPath() on commas and adds imageSplits[i] and infoSplits[i] to the re-edit lists. When the item's file is absent, nothing is added. After the loop, reviewReEditImageList[0] is read, and later mListImageItemFrame[0] is made visible while UpdateSavedExamActivityRightPanelInfo(0) runs against info item 0.

So there are three faults. First, a missing file drops the item from every list, and every later index points at a different item than the info list does. Second, if nothing exists, index 0 is out of range. Third, a comma list shorter than the item count throws on imageSplits[i]. There is also a mismatch for 2D video items: the code draws Name_video_recording_thumbnail_file but checks Name_image_file first. A video whose thumbnail exists but has no still image is dropped, and one with a still but no thumbnail passes the check.

I could filter the info list down to the items that have files, or keep a separate map from thumbnail index to info index. But the code that follows indexes the info list, the frame lists and the re-edit lists with the same integer. Callers like UpdateSavedExamActivityRightPanelInfo(0) take an info index. Keeping one entry per info item in every list is the smallest change that makes that shared index true. So when the file is missing, I add the unattached title-frame box to all three picture lists as a placeholder. The re-edit entries move outside the existence check so each item gets one. An index past the end of a split falls back to "N", which the code already treats as "no re-edit data".

I also need the existence check to test the same file that gets drawn: the video thumbnail for IMAGE_TYPE_2DVideo, and the image file otherwise. The comment next to it should say that. The comments about index 0 change too. Every item now has a re-edit entry, and the method only gets there with at least one item, so reviewReEditImageList[0] exists. If item 0's file is missing, mListImageItemFrame[0] is the unattached placeholder, so setting Visible on it shows nothing. The right panel still updates for item 0.

I need to check how the rest of the class and its handlers use these lists. Anything that iterates mListImageItem and touches Parent, the image, or the layout position should cope with a box that is not attached and has no image. Any count of "shown thumbnails" derived from these lists now includes placeholders. The re-edit strings are still split on every iteration. That is wasteful but harmless, and hoisting the split is a separate cleanup.

Tests should cover several cases. A file missing in the middle should leave later items with correctly matched re-edit state and info. With every file missing, there should be no exception, and item 0's info should still load. Re-edit lists shorter than the item count should give "N" for the extra items. A video item with a thumbnail but no still image should be displayed. A video item with a still image but no thumbnail should get a placeholder instead of failing when the image loads.